The validation methods in uDailyTransactions still rethrow their exceptions through the old VSTLError helper. These are IsValidDebitsCash, IsValidDebitsTransfer, IsValidDebitsClearing, IsValidChequeDate, IsValidCredits and IsValidForGovt. The rest of the daily-transaction, FD interest, NPA and clearing code is moving to the LANVOVEXError wrapper. This class needs to move with it so that every error from these validations is reported the same way as elsewhere. The method names and g_modName should still be tagged on each error as they are today. A comment that names the old helper should also be corrected.

Each validation method in uDailyTransactions ends in the same catch block. It rethrows with VSTLError(ex, methodName, g_modName), and the method name is passed as a literal string such as "IsValidDebitsClearing" or "IsValidForGovt". In IsValidDebitsClearing there is also a comment about CShort(ClearingDetails.BankCode). It explains that a bank code above 32767 overflows and that the catch block re-raises the error through VSTLError. The same pattern runs across sibling files: bDailyTransactions, other uDailyTransactions partials, bFDInterest variants, bNpaCal, bibc, bobc and bDepositMaster. They are all switching to LANVOVEXError, including one caller that uses the basGen.LANVOVEXError qualified form.

I am doing a straight rename at each call site. The arguments stay as they are: the exception, the same method-name string and g_modName. A redesign of the error handling is not wanted here, and changing the method names would alter how failures are traced. I am not adding a compatibility alias for VSTLError in this class. The goal is that nothing in this module still refers to the old name. I also update the CShort overflow comment so it names LANVOVEXError. Left alone, it would point readers at a helper the code no longer calls.

Some things still need checking. LANVOVEXError has to exist, probably in basGen, and it must return an exception that Throw accepts, with the same (Exception, String, String) signature. Unqualified calls in this partial class must resolve to it the same way VSTLError did. The IsValidChequeNumber region uses the older Exit_ label style, and I should confirm it has no leftover VSTLError call. A project-wide search for VSTLError will show whether any caller remains. A test should force an exception in one of these validators, for example a bank code above 32767 in IsValidDebitsClearing. It should then assert that the thrown error carries "IsValidDebitsClearing" and g_modName, as it did before.